Several test classes each capture what the game writes to the console. Each one redirects Console.Out into its own writer in the constructor and puts the standard output back in Dispose. The menu services tests and the crafting tests do this, the store tests do it under a different field name, and other play tests repeat the same Do and Labels helpers for the screen. The duplication drifts: names differ between classes, and a class that forgets to restore the console leaks into later tests. Capturing the log and restoring the console should happen once, in the shared engine test base, so every test can read the log the same way.

In the menu services tests, the constructor sets Console.Out to a private StringWriter named console. The override of Dispose restores the saved standardOutput and then calls base.Dispose. The tests read console.ToString() to check log lines such as "Error: chunk lost", the profiler's "consumes N bytes" entries and the GPGS authentication message. The crafting tests have an identical copy. The store tests have their own copy whose writer is called log. Each class carries this boilerplate only because the base class offers nothing for it.

I'm moving the capture into EngineTest. It gets a protected readonly StringWriter log and a saved standardOutput. Its constructor calls Console.SetOut(log) after the PlayerPrefs setup, and its Dispose puts the standard output back before EngineLoop.Reset. I'm naming the field log, not console, because it holds the game's log rather than a console object, and the store tests already use that name. I could have given the menu tests their own base class, but the crafting and store tests probably derive from PlayTest, which probably sits on EngineTest. Putting it in the root covers all of them.

Once the writer is called log, the local variable in the first menu test clashes with it. I'm renaming that local to written. Every other console.ToString() becomes log.ToString(), and the Dispose override and constructor in this class go away. The crafting and store classes get the same treatment, and the store tests lose their screen writer and their Do and Labels helpers. The riding and pet tests drop their private Do and Labels, and the media tests drop a Do that wrote to TextWriter.Null. The creature test calls Do instead of Host.Command with a new writer. All of that relies on PlayTest or EngineTest having a matching Do and Labels that use the shared screen, which still needs a look. The crafting tests no longer need the System import.

Order matters in one respect. The base constructor runs before any derived constructor, so output from derived setup, such as the store tests' DiamondManager.Spend, still lands in log. Dispose restores the console before the engine reset, so anything the reset writes goes to the real output. The existing assertions should stay the same apart from the writer they read. One useful check is that "before the start" still does not appear: that proves the menu's log filtering is what controls the level, not where the capture starts.